Several parts of the Edit tab and its menus look finished but do nothing. Typing into the four diagonal user-cell boxes (NE, NW, SE, SW) or the four diagonal crown-spread boxes does not re-check the row, so a bad value there is never flagged while the other boxes are. The "next error" menu entry does nothing, though the matching button jumps to the next row with an error. One of the two "Create Error Report" menu items is dead. Every control should act as its label says, so edits are checked as they are typed.

Right now `une_co_TextChanged`, `unw_co_TextChanged`, `use_co_TextChanged`, `usw_co_TextChanged` and the `csne_co`/`csnw_co`/`csse_co`/`cssw_co` versions exist and each calls `chk_edit_err()`, but none has a `Handles` clause. Nothing else wires them up in the code I'm working from, so they never run. The cardinal boxes and other fields do re-check on change. So a user can type rubbish into a diagonal box and get no red field and no error text until something else fires the check. `une_co_SelectedIndexChanged` and `unw_co_SelectedIndexChanged` are in the same unwired state, with empty bodies.

The fix is small: attach each sub to its control's event. This file already uses `Handles`, for example on `Button64_Click`, so I'll keep to that. I could use `AddHandler` in the constructor or a load routine, or wire it in the designer. But that would split the wiring across two styles and move it away from the handler. A `Handles` clause keeps the link next to the code it triggers. It does need each control to be declared `WithEvents`. The designer normally does that, but I should confirm it for `gne_menu` and `CreateErrorReportToolStripMenuItem`.

The same applies to the menus. `Button64_Click` calls `ret_edit()` and then `show_error(current_tree + 1, True)`, which searches for an error from the row after the current one. The `gne_menu` item should do exactly that, so I'll add it to the same handler's `Handles` list rather than copy the body. `CreateErrorReportToolStripMenuItem1_Click` already runs `ret_edit`, `sement(4)` and `chk_all_errorz(...)`. The twin `CreateErrorReportToolStripMenuItem` gets the same treatment. I'll also wire the two empty `SelectedIndexChanged` subs. That is harmless, because a combo's `TextChanged` already fires when the user picks from the list, so checking happens through the text handler anyway.

Edge cases. While the edit controls are being filled from a row, every assignment now triggers `chk_edit_err`. That is already true for the other wired boxes, so it probably adds only repeated work, but I want a look at whether a half-filled form could flag errors that vanish once filling ends. Since `ret_edit` only writes when the controls differ from `edit_org`, the extra checks shouldn't change any row. Running `ret_edit` first in the menu paths matters too. Without it, jumping to the next error or building a report would use stale row data and throw away the user's pending edits.

Other files need matching wiring. `name_tb_TextChanged` should handle `nam_lb.TextChanged`, and `pc_tb_TextChanged` and `le_tb_TextChanged` should handle `pc_combo` and `le_combo`, so every edit field re-checks on the same terms. The row round trip itself lives in the edit code elsewhere. This file only has to make the events reach it.

Tests should cover three things. First, setting an illegal value in one of the diagonal boxes, say `une_co` or `csse_co`, turns that box red and adds an error line to `er_tb`, as the existing diameter and category tests do for their fields. Second, clicking `gne_menu` moves the cursor row to the next row with an error, just as `Button64` does. Third, both "Create Error Report" items produce the report. A round-trip check that loading a row and calling `ret_edit` leaves `changes` false would show that the extra handlers don't mark an untouched row as edited.